In the export editor, the context toolbars for a selected image and a selected button do not work properly. Their buttons are the form's generic panel buttons. The click code for those panels is not connected to those buttons, and the state refresh still updates the old toolbar items. Clicking align, float, lock, edit, toggle style or link on these panels should do what it says. The highlighted alignment, the "remove link" availability and the image button's tooltip should follow the element that is selected.

The image part of this partial class has click routines for every image action: ImageAlignLeft_Click through ImageFloatRight_Click, ImageCellEdit_Click, ImageEdit_Click, ImageToggleStyle_Click, ImageApplyEdit_Click and ImageLock_Click. The button part has the matching set: ButtonAlignLeft_Click, ButtonAlignCenter_Click, ButtonAlignRight_Click, ButtonCellEdit_Click, ButtonLink_Click and ButtonToggleStyle_Click. None of them carries a Handles clause. They only run if something else attaches them, and the toolbar the user actually sees is made of ToolPanel1ButtonN and ToolPanel2ButtonN controls. The refresh routine for a selected button also still sets RemoveButtonLinkItem, ButtonAlignLeftItem, ButtonAlignCenterItem, ButtonAlignRightItem and ButtonImageItem. So the enable state, the alignment highlight and the tooltip land on items that are probably no longer the visible ones.

I want each routine bound to its panel button with a Handles clause. The image panel maps as follows: ToolPanel1Button1 is cell edit, Button5 is lock, Button6 to Button10 are left, center, right, float left and float right, and Button12 is toggle style. Edit and apply-edit go to EditImageAlternateButton and ApplyImageEditAlternateButton. The button panel maps like this: ToolPanel2Button1 is cell edit, Button2 and Button3 are add link and remove link, Button4 to Button6 are the three alignments, and Button8 is toggle style. ToolPanel2Button9 is the image button whose Tag and ToolTipText should switch on kk.HasImage.

I prefer Handles over AddHandler calls in a setup routine. The binding then sits next to the code it runs, and the compiler checks that the control exists and raises Click. This depends on the panel buttons being declared WithEvents, as designer fields normally are, and I still need to confirm that for each one. The other partial files are moving the same way. The social panel's alignment and element-command handlers will bind to ToolPanel3Button1 to Button4, the cell vertical-align handlers will bind to ToolPanel4Button4 to Button6, and their highlight calls move to those buttons. I will keep this file consistent with them. I also need to check for any AddHandler that still attaches these same routines. If one remains, every click would fire twice.

ButtonLink_Click is the subtle case. It serves both the add button and the remove button, and it decides which one by testing the sender's identity. The sender parameter is confusingly named e. That test has to compare against ToolPanel2Button3, which will also be the control whose Enabled state follows kk.Link.Length > 0. Both places must name the same control. Otherwise removal would be offered but never recognised, or the other way round. The alignment highlight calls will pass ToolPanel2Button4 to Button6 to ApplyPrefixedItemForeColor, so the selected state appears on the buttons that set the alignment. ButtonPasteItem and ButtonImageOptionsItem keep their current names in this routine, and I am not touching them here.

ToolPanel1Button6 to Button10 will also be highlighted by the paragraph-alignment refresh in another part of the form. The same panel buttons appear to act as the alignment row for more than one context. Each context's refresh sets the highlight for its own selection, and that matches how the shared controls are meant to be used.

A test should select an image and click each panel button. It should confirm that SetImageAlignment receives the matching alignment value, and that lock, edit, apply-edit, cell edit and toggle style each run exactly once. For a selected button, it should check three things. The remove button passes True to EditHyperlink and the add button passes False. The remove button is enabled only when the button has a link. The alignment highlight and the image tooltip follow the element's Alignment and HasImage after a refresh.